Fetching the valid event references from the server only reports whether the request succeeded, and the answer is then dropped. The create event screen needs that list of references, with their types, routes, manifests and drivers, so it can check a reference before recording an event.

Right now replyValidEventRefs passes sendRequest("validEventRefs", UserGUID, sFilter) through and returns only its bool. Nothing holds on to httpResult.response, so any caller that wants the references has to parse the raw reply on its own. The create event handler now builds hValidReferences and vValidReferences from a per-record string array (reference, refType, routes, manifests, drivers). That means the data layer should parse the reply once and keep the result. I'll keep the answer in a public Vector, vValidEventRefs, matching the other reply methods. Each response line becomes one string[], split on tabs, and empty lines are skipped.

I clear the vector before sending the request. That way a failed call leaves it empty instead of holding stale references from an earlier filter, and the return value still reports the failure. A short record is one edge case: the handler reads indices 0 through 4 and calls int.Parse on the second field. A record with fewer fields, or a non-numeric type, would probably throw there, so the server's format needs a check. A test should pin down that a two-line tab-separated reply gives two five-field arrays, that a trailing newline adds nothing, and that a failed request leaves vValidEventRefs empty.